The CharDB test harnesses are racy. A test can start talking to the server before the module is actually serving, or before a newly connected gameplay region has been registered. Messages meant for that region then get lost and tests fail intermittently. Every harness that starts CharDB should wait until it is really ready before going on.

Right now the main harness waits for CharDBModule.ServerInstance to be non-null and then opens a clusterControl probe whose handshake shows the module is serving. The second harness, the one with character transfers and a postgres connection string, only waits for ServerInstance. The module registers after ServerInstance is set, so that harness can connect its "gameplay" Region too early. I'll move the wait-for-instance plus handshake probe into a public static WaitUntilServing that takes the port, and call it from both places. Duplicating the probe in the second harness would be the other option, but then the two copies would drift apart.

Peer creation has a second race. Messages from other sessions reach a region only after the module has processed that region's connect. After adding a peer, I count the gameplay peers that are not disposed and wait until GameplayModuleCount equals that count. The wait also ends if ShutdownState.ShouldShutdown is set, so tests that shut the server down don't hang. Disposed peers are excluded because they should no longer count once they disconnect, though whether the module's count drops right away probably needs a look. A test should create several regions in sequence and check that cross-session messages reach each one reliably.